The mini-game test checks that starting a mini-game freezes the player and camera and raises success. It never checks that stopping the mini-game gives control back. A frozen player that stays stuck after the game ends would go unnoticed. Cover the release too.

The test `AMiniGameFreezesPlayerAndCameraAndRaisesSuccess` loads a `MiniGame` in the graybox and runs input. It then asserts three successes, a player still at `Vector3.zero` and a camera with zero euler angles. That proves the freeze happens. Nothing shows that `OnStop` calls `StopAndFreezePlayer(false)` and `StopAndFreezeCamera(false)` in a way that really frees movement. The test can't call `OnStop` because it is private on `MiniGame`. I could drive the stop through whatever gameplay path ends a mini-game, but that would tie the test to unrelated flow. Making `OnStop` public is smaller and states the contract directly.

After the existing asserts, the test calls `game.OnStop()`, runs `Vertical=1 x5`, and expects the player's z to be near 1. That shows forward movement resumed. I'll rename the test so it reads "until it stops". The target value 1 probably follows from the walk speed and frame step used elsewhere in these tests, so I use the tolerance-based `Near` rather than an exact equality.